The standard calculator shows one value but often works with another. After √, ln, eˣ or a trig key, Store saves the number typed, not the result shown. Pressing Store with nothing typed, or an operator after CE has emptied the entry, throws instead of treating the entry as 0. A decimal point that starts the next operand does not get a leading "0.". The exponent typed after xʸ runs on from the base. After "=", ± does not negate the result on screen. The calculator should always compute and store what the user sees.

The handlers keep three views of the current number: rightValue, the text in currentEntry, and displayBox. Digit entry probably builds all three together, but the unary handlers (buttonEXP_Click, sin, cos, tan and their inverses, ln, sqrt) only replace rightValue and the display. currentEntry still holds the digits typed. button10_Click stores Convert.ToDouble(currentEntry), so "9 √ Store" saves 9 while 3 is on screen. The four operator handlers have the same problem. They decide whether a new operand was typed by comparing leftValue with the parsed currentEntry, so a stale entry can make that test give the wrong answer.

One fix would be to have Store read rightValue. That leaves the operators comparing against stale text, and it would probably store the wrong thing after "=", where the result sits in leftValue. A better fix is to make every unary function write its result back into currentEntry: clear it and append rightValue.ToString(). Then currentEntry matches the display again, and Store and the operators are both fixed at once. Results such as exponent notation should parse back with Convert.ToDouble. I still need to check what happens with NaN from √ or ln of a negative number, because parsing that symbol back depends on the culture.

An empty currentEntry is a separate crash. Convert.ToDouble on an empty string throws. The entry is empty before any digit is typed and after CE. I'll treat an empty entry as 0, both in Store and in the operator comparison in plus, minus, mult and divide. It should be a conditional parse, not a try/catch, so real parse errors are not hidden. With "8 * 2 CE +", the entry counts as 0. That differs from leftValue 8, so the pending multiply is applied with an operand of 0, and "+ 3 =" then gives 3.

For the decimal point, buttonDot_Click adds a leading zero only when rightValue is 0. Right after an operator or "=", rightValue probably still holds the earlier operand, so ".5" never gets its "0". car appears to mark that the next key starts a new entry, although the name is unclear. So I'll also add the zero when an operator is pending (opValue is not '0') and car is 1. buttonPow_Click has a related gap. It moves the base to leftValue and zeroes rightValue but never sets car, so the exponent digits probably append to the base's text. Setting car = 1 there makes the exponent a fresh entry. Its behaviour of replacing any pending operator without applying it stays as it is.

buttonCHS_Click always negates rightValue. After "=", though, the display shows leftValue, so ± flips a hidden value. When opValue is '=' it should negate leftValue, and the sign test and the display should use that same value. The early return on an empty currentEntry still comes after the negation. The Remove/Insert of "-" assumes the entry text matches the value whose sign changed. I should check that "=" leaves currentEntry holding the result, or the text and value could drift apart.

A test should drive the button handlers and read displayBox. It should cover each of these cases. "2 + 3 xʸ 2 =" gives 9, because the exponent starts a new entry and the pending "+" is dropped. "5 + .5 =" gives 5.5. "2 + 3 = ±" shows -5, and "+ 1 =" then gives -4. "8 * 2 CE + 3 =" gives 3. Store with nothing typed adds one memory entry holding 0. "9 √ Store" recalls 3.